When a download's response comes back as a mixed collection, only the loose ModuleConfigData items are kept. Any entry that is itself a list of configs, such as a per-code answer list, is silently dropped. Callers then lose components and their dependencies. Every config in those nested lists should be kept too.

Today the handler first tries to read `response` as an `ICollection<ModuleConfigData>`. If that fails and the response is an `ICollection<object>`, it builds `cList` from the entries that are a `ModuleConfigData`. Everything else is skipped without an error. When the answer is assembled per code, some entries are probably lists of configs rather than single configs, so those configs vanish. That would break things like fetching components together with their dependencies, or fetching by classify with engine dependencies. I'll add a branch that recognises an entry that is itself an `ICollection<ModuleConfigData>` and adds each of its items to `cList`. Other entries are still dropped as before. I'll also update the comment that explains the mixed-collection case.

I'm handling exactly one level of nesting, not recursing into arbitrary depth. That matches the per-code list shape and avoids guessing at other shapes. I still need to check whether duplicates across lists matter downstream. Tests should cover that a download by codes returns the dependency as well, and that a download by classify includes engine dependencies when the answer is mixed.